In the host scene, the forge screen's recipe list and collect button do not show with the forge's view. A player, or a test, opening a forge cannot tap a recipe row to research or craft, or collect the finished item. The forge's list and its collect button should appear inside its view and be usable like the rest of the screen.

The Placed table names, for each owner type, a part field and the panel field it belongs in. Today it covers the alliance view's tab bars, chat preview and titan panel on IDA, and the outpost screen's start button on SHF. The loop that walks it reparents each part under its panel's transform. The forge screen EVA has its list and collectButton sitting outside its view, which is the field IG, so they probably never show with it. I'll add two rows for EVA, one moving "list" and one moving "collectButton" under "IG". That matches how the other screens are handled, so I don't need special code for the forge.

The loop also needs a look. Right now it reads both fields as Component and only reparents the part. It should take the part's holding GameObject, parent it to the panel's holder, and activate it, so the part shows with its panel.

Collecting from the forge should also raise an item-received event carrying the item and the amount collected.

A test should log in to the game server with the stronghold finished. It builds a mine from the construct menu's mine row. Then it opens a forge and taps the healing potion row's action button through research and craft, confirming each step and advancing time. At the end the inventory should hold one potion.